When adding a new toy, the create step works badly at its final try. If the last attempt succeeds, the screen still drops back to Idle and hides the progress indicator as if it had failed. The failure cleanup also touches Unity UI from the background thread. Failure handling should run only on real failure and on the main thread.

The create-new-toy worker loops until m_CreateNewToyOK is set or m_CreateNewToyCounter reaches m_CreateNewToyMaxTry. After the loop it only checks the counter. A success on the last allowed try therefore still trips the failure branch, which sets mScreenSubState to Idle and clears and hides mMasterController.m_ProgressIndicator. That runs on the worker thread, and Unity objects such as the indicator's text and GameObject should only be touched from the main thread.

I'll make the branch require !m_CreateNewToyOK as well as the exhausted counter, so success is left to Update as the comment says. I'll wrap the state reset and indicator changes in Loom.DispatchToMainThread rather than adding a new failure flag for Update to poll, because Loom is already the thread helper here. A test should check that success on the final try does not return to Idle, and that a real failure hides the indicator.